The Verifone XPI pin pad can show a message but has no way to blank its screen. Callers need to clear leftover text, for example after a transaction ends or when the lane resets, so old prompts do not stay visible to the customer.

Today `DisplayMessageAsync` builds a fresh `VerifoneXpiPinPadDisplay` over `_transport` and hands it the text and request guid. There is nothing that simply empties the screen, so a caller would have to invent a blank message itself. The cheapest reliable way to clear is to go through that same display helper with `string.Empty`. The helper already knows how this device lays out its lines, so an empty string should come out as four empty lines. I prefer this to writing a raw clear command to the transport, because it keeps all screen formatting in one class.

I pass -1 as the second argument; its exact meaning in `DisplayTextAsync` is unclear, so I need to confirm it is the "no specific line/default" value. I pass `Guid.Empty` because a clear is not tied to a request. I keep `ConfigureAwait(false)`, as the neighbouring code does. Any interface or base class that the other pin pads implement probably needs the same member, and that still needs a look. A test should check that clearing sends exactly what displaying empty text would send, with no request guid attached.